In SimpleText, and in SimpleSlider and SimpleScrollbar, the handler-collection code uses the opaque local names `h` and `h2`. Readers have to work out which array holds the linked object's handlers and which holds the element's own. The names should say this directly. Behaviour must not change.

In SimpleText, refreshHandlers is filled from two places. First, when objHandler is not null, it takes every SimpleEventHandler component on objHandler. Then it takes every SimpleEventHandler on the element's own gameObject. The arrays that hold these are called `h` and `h2`. Nothing in those names says where the handlers come from, so the order and source only show up by reading the GetComponents calls. I'll rename them to objHandlers and ownHandlers. Each array is used only in the foreach right after it, so the rename touches nothing else.

SimpleSlider and SimpleScrollbar repeat the same block and fill btnHandlers, so they get the same rename to keep the three classes consistent. Those two classes also copy pos into a throwaway screenSliderPos before calling updateFromScreenPos. I'll pass pos straight through. A test only needs to confirm that refreshHandlers still holds the objHandler's handlers first, then the gameObject's own handlers, and that a null objHandler still just skips the first step.